In the log-file upload button handler, everything inside the `try` block sits at the same indentation as the `try {` line itself. The block looks as if it ends early, and it is hard to tell which statements the `catch (CommException C)` actually guards. That makes the handler awkward to read and review. It also invites mistakes when someone next edits the date-range or progress-bar logic.

The body should be indented one level inside the `try`, consistent with the `catch` block and the rest of the file. Upload behaviour must stay exactly the same.

ButtonStartUploadLogfile_Click opens a `try {` and then places its whole body at the outer method indentation. That body covers the following steps:
- the IsConnectionInitDone guard
- reading and trimming the selected file name
- looking up the file size in m_LogfileDataCollection
- building the from/to SLogFileDateTime values, with the size reset to zero when either bound is explicit
- choosing between a real progress bar and the "assembling data" message
- the final m_SuperCommEx.UploadLogfile call

Only the `} catch (CommException C) {` line and the statements after it are indented as one would expect. Someone scanning the method sees `try {` followed by code that does not step in, and can easily misjudge where the protected region ends. Paired with the nested foreach and the two if/else date blocks, this makes the brace structure hard to follow by eye.

The cause is purely formatting. The braces are balanced and the compiler reads the method correctly. The try body simply is not shifted one level right inside the `try`. There is no functional defect to fix here, only a readability and maintenance hazard.

I want a whitespace-only change. I will indent every statement and comment between `try {` and the `catch` by one level, so the nested foreach, the if/else date blocks and the progress-bar branch each move in with it. I considered going further: extracting the date assembly into a helper, collapsing the two near-identical date-copy blocks, or revisiting how m_FileTransferFileSize is narrowed to int for StatusBarProgressBar.Maximum. But each of those changes behaviour or at least risks it, and mixing them with a reformat would hide real edits inside a large whitespace change. Keeping this purely about indentation means a reviewer can confirm it at a glance, and any logic change can follow separately on a clean base.

On the details, the explanatory comments must move with the code they describe. That includes the note on open start and end bounds, the note on dropping the listed size when a date is given, and the note on holding back the upload message until data arrives. Their wording should not change. The early `return` statements for a missing connection or an empty file name stay inside the `try` exactly as before. A whitespace-only line between the file-size loop and the date section can probably stay as it is, since it has no effect. I need to keep every brace in its current logical place so no statement migrates into or out of the foreach or the if/else branches.

Nothing else needs to change. The catch block, which calls StopPendingOperationInfo and resets m_TopLevelAction to DeviceAccessTopLevelAction.None, is already indented correctly and is left alone. No other file depends on whitespace in this method.

For verification, the method must compile and behave identically. Comparing the old and new versions while ignoring whitespace should show no difference at all, which is the strongest check that no token moved. A manual run of the upload is still worth doing to confirm the unchanged behaviour. With both date checkboxes open, the status bar should show real byte progress up to the listed file size. With either bound set, the indeterminate "assembling data" message should appear first. A connection failure raised as CommException should still stop the pending-operation display and reset the top-level action.